Switching cameras does not log analytics events correctly. Choosing the exterior view is checked against a stale camera ID. When the user cycles to the next camera, their click is not treated as a player action. Analytics should reflect the camera the user actually ends up on.

In setCameraIndex, I assign CamSmoothFollow.targetIndex = inIndex and then test curCamID == 0 && logPlayerClick to decide whether to log "User chose Exterior". Nothing between those two points updates curCamID, so the check probably sees the previous camera rather than the new one. I'll set curCamID from CamSmoothFollow._targetIndex right after the assignment, not from inIndex. The setter probably clamps or wraps the value; the next-camera path increments targetIndex without bounds. Reading the stored value should keep curCamID in line with what CamSmoothFollow actually uses. I still need to confirm that _targetIndex is accessible and that it holds the normalized value.

The next-camera method calls setCameraIndex(goTo) without forwarding logPlayerClick. I'm not sure what the parameter defaults to, so I'll pass it through explicitly. A test should cycle from the last camera back to index 0 and check that the exterior event fires exactly when logPlayerClick is true.